When the TUP900 printer's cover is open, the status check only logs a warning and then reports a status from the later status bytes. Printing errors are likewise logged and then swallowed. Callers should get an open-cover status, and print failures should reach them so the terminal can react instead of assuming success.

In the status parsing, bit 5 of `response[2]` means the cover is open. Today it only writes "Открыта крышка" to `Logs.Printer` and falls through to the checks on `response[3]` and later bytes. The returned status therefore describes some other condition, or none at all, even though the Russian comment above says the open cover should take priority. The fix is to return `PrinterStatus.PrinterOpenedCover` right after logging. Merging it into the later results would go against that stated priority, since the printer restarts itself once the cover is closed. I should check that this enum value exists and that callers handle it.

In the print method, the catch logs the exception and the method carries on as if printing worked. I'll rethrow with a bare `throw;` so the stack trace is kept and the `finally` cleanup still runs. Callers probably need a look, because they may not expect exceptions from this method. Tests should cover two cases: a response with byte 2 bit 5 set yields `PrinterOpenedCover` even when later bytes report faults, and a failing print propagates its exception.